The conversion from 1/10000 integer units to floats is written as a bare 0.0001f in many places: buff enhance, skill enhance, growth rates, server ratios and more. One shared, named factor should replace these scattered literals, so the scale is defined once and every system converts these config and server values the same way.

In this buff manager, two places turn a buff's Enhance into a multiplier with 1 + Enhance * 0.0001f. One is the loop that builds the global attribute extras. The other is the loop that fills tempAttributes. The same literal appears across character attributes, actor initialization, role schema additions, the battle enemy factor and world boss HP. Because it is an unnamed literal, readers must count decimal places to see the convention. A typo in one copy would quietly break a single subsystem. I will use Global.INT_TO_FLOAT_FACTOR everywhere instead of adding a local constant per class, so the whole project has one definition.

The value has to stay exactly 0.0001f so that results do not change. For example, 2500 must still give 1.25 here. The comments that explain the units stay as they are. Other files need the same replacement, and I will also search the rest of the project for any 0.0001f I missed. A test should check that a buff with Enhance 2500 gives a 1.25 multiplier and that 0 gives 1.